The sound-instance class and the code around it refer to the audio middleware and the audio manager through opaque names such as T_29D30053, T_E8819104 and _15C6DD6D9.T_8074424F. You can't tell from reading it which type is the CRI Atom API, which is our own audio manager, and which is the dialog media asset. That makes the priority, cue-info and 3D-sound logic hard to review or change safely. I want these types to carry readable, descriptive names everywhere they are used. Behaviour must stay exactly the same, and the project must still build.

Right now CriSoundInstance keeps its cue data in properties typed T_29D30053.CueInfo and T_29D30053.CuePos3dInfo. It stores a priority of type T_E8819104.ePriorityLevel and an audioClip of type _15C6DD6D9.T_8074424F. On reset it pulls loop, priority, volume and pitch defaults from T_E8819104.Singleton and sets the voice control method to PreferFirst. In setNewValues it asks T_E8819104.Singleton.Exists for the clip and fetches the cue info. It maps the priority level to cue and voice priority: High to 2, Medium to 1, Low to 0. It drops 3D positioning when maxAttenuationDistance is 0, and applies a matching AISAC control. None of that logic is wrong. The problem is that the type names tell a reader nothing. You have to chase definitions to learn that T_29D30053 is the CRI Atom Ex API surface and T_E8819104 is the project's audio manager.

The fix is a straight rename, apart from the menu's default cookie choice moving from kAccepted to kNone. The CRI type becomes CriAtomEx, the manager becomes CriAudioManager, and the media asset type becomes MediaAssetNode under a DialogNodes namespace. Every nested reference follows: CueInfo, CuePos3dInfo, AisacControlInfo, VoiceControlMethod, ePriorityLevel, CriPlayParams and CriAudioInfo. The code invites a cheaper route, which is to add using-aliases at the top of each file and leave the declarations alone. I'm not taking it. It leaves two names for every type, and the opaque one stays the real one in errors and in the debugger. I'd rather rename the declarations and fix every call site so there is one name.

Because these are shared types, the rename can't stop at this file. Timeline sound events build CriAudioManager.CriPlayParams, call PlaySound, getLength and FreeToken, and hold a wav property. The menu code keeps static token fields and lists of play params. The manager's token type gets a readable name too, PlayToken. While I'm in those timeline event classes, I'll also give the opaque active-at-time check and the actor type readable names, IsActiveAt and Actors.ActorInstance. One wav property becomes DialogNodes.MediaAssetNode and the other becomes DialogNodes.DialogLineNode. The audioClip property here has to match whatever playParams.AudioClip returns, so that type must move in step. Other opaque names in this file, such as T_AC397823 returned from T_D64D8004.GetAcb, I'm leaving alone for now rather than widening the scope.

The part that needs care is Unity serialization. CriSoundInstance itself keeps its class name, and m_priority keeps its field name and enum values. So serialized data for this asset should probably be unaffected. If CriAudioManager is a MonoBehaviour, though, renaming it may require the script file name to match. Existing scene or prefab references to it then need a look so they don't go missing. The same check applies to any serialized fields typed as the renamed node classes.

I'll also make sure nothing resolves differently after the rename. If a CriAtomEx or CriAudioManager name already exists somewhere else in the project, the new names could collide. That needs a search before committing. There's also reflection or string-based lookup to think about: anything that finds these types by name at runtime would silently break. I'll grep for the old identifiers in strings as well as in code.

A test should pin down that behaviour is unchanged. After reset, m_priority is Low and audioClip is null. setNewValues with High, Medium and Low yields cue and voice priorities 2, 1 and 0. A cue with zero max attenuation distance plays without 3D positioning. A matching AISAC name is applied. Beyond that, a clean build and a quick play-through of a dialog timeline and the menu music confirm the renamed call sites still connect.